The test classes in Hmi.Tests carry numbered names like Units1Tests, Units2Tests and Units4Tests. These names say nothing about what each class covers. Each class should be renamed after its subject, so a failing test or a temp file points straight to the area involved.

This class is named Units2Tests, but its summary says it covers the input, key and operation kinds: units and the function list. It checks that function numbers are the compiler's elements. It also saves a display unit to a temp JSON file and reopens it. The temp file name is built from the literal "Units2Tests_" plus a GUID. The numbered name carries none of that, and the sibling classes Units1Tests and Units4Tests have the same problem. I'm renaming this one to UnitsInputModelTests, alongside UnitsSharedTests and UnitsToolMenuTests, so the numbers go away together.

The temp-file prefix is a hard-coded string, not nameof, so renaming the class won't update it. I'll change the literal by hand to match, so leftover temp files can be traced back to the class. A nameof expression could avoid the drift, but I'll keep the existing style. I should search the project for other references to Units2Tests, as the sibling file has one to Units1Tests via typeof. No test behaviour changes, so only a clean build and the same test results need checking.